The sand garden scene that the test harness builds is only partly there. It has the sand, the monk with the rake, the master and a few buttons. It has no stones: the monk's stone list is empty. The dog is an empty placeholder, and most of the on-screen controls are missing. As a result, nothing can check switching between raking and moving stones, carrying and dropping a stone onto the sand, the dog wandering around the garden, or the camera, graphics, sound, help and garden buttons. The scene should contain all of these, wired up the way the game expects, so tests can drive them.

The harness builds the garden in code. The monk is a bare object on the Ignore Raycast layer with no collider. `figure.stones` is set to an empty array. `levels.dharmaKit` is an empty object that is simply deactivated. The UI stops after the break button, the control button and the slider. So any game script that counts stones, reacts to the monk touching something, or shows and hides the other buttons either has nothing to work on or would hit missing references. Those behaviours are untestable today.

For the stones, I'll place four at fixed spots around the sand. I'll tag them "Stone" and give each a kinematic Rigidbody, so they stay frozen while the monk rakes. Each also gets a box collider, a "Stone" material (the figure swaps in "StoneLit" when one is touched), `StoneMove` pointed at the monk, and `Depress`. I set `Depress` to a small radius, force and depth so a dropped stone leaves a modest mark. The monk itself needs a box collider now. Touching and lighting a stone is probably driven by contact with the monk, and the monk stays on layer 2, so the pointer's ray still passes through it. I'll give `Box` an optional vertical offset so colliders can sit centred on their height instead of at the pivot.

The dog needs something to walk on and something to turn away from. I'll add a ground slab on layer 9. Its top sits just below the sand's top, so the sand still catches the pointer. I'll also add a low wall on layer 10. The dog gets the "Animal" tag, an Animator, a Rigidbody, a collider and the `DharmaKit` component. That component needs a home point, a point behind the dog, and a poop prefab made through `EngineLoop.Prefab`. The dog stays inactive until a level turns it on, as before, and is still handed to `ZGLevels`.

The buttons follow the same pattern as the existing ones: build them, add their script, hook `onClick`. Some camera buttons are held rather than clicked, so those only get their component and take pointer down and up. The awkward one is the rotation reset. It needs the camera dolly, which lives in the camera scene that `ZGLevels` loads on wake, so `GameObject.Find` at build time would come back empty. I could make `ButtonRotReset` look the dolly up lazily, but that changes game code for the harness's sake. Instead I'll subscribe to `EngineLoop.SceneLoaded` and wire `camDolly` once "Japanese Temple Scene Camera" arrives. The handler unsubscribes itself so it runs once. The GUI, graphics, sound and help toggles need references to the objects they show and hide, and their initial flags have to match what the scripts assume. The help toggle starts on, with the helpS and helpS2 help texts disabled. The garden switcher starts at `nr` 1, with the second garden and its bounds inactive.

Adding colliders changes the scene. The existing scroll test probably needs the pointer placed explicitly on the sand before scrolling, and I'll check that it still passes.

The tests should cover a few behaviours:
- Frozen stones leave the sand flat.
- `ButtonStone` flips its label between "Rake" and "Move\nStones", hides and shows the rake, and toggles `isKinematic`.
- Space enters stone mode.
- A touched stone lights up, is parented to the monk with its collider disabled, rotates with Alt and the right button, and on drop lands back at sand height, regains the "Stone" material and dents the sand.
- A stone pushed below the sand is brought back to the surface.
- Releasing with Control unlights a stone and leaves it non-kinematic.
- The dog, once activated, actually moves around.